The product-year picker still calls the old service call and reads the old response shape: a StatusCode of Success and a Data payload. The service has moved to new calls that return an ErrorCode and a Value. The year list has to load through the new API so the picker keeps working.

Right now GetProductYearItemList awaits _service.GetProductYearItemList() and replaces ProductYearItemList only when StatusCode equals EnumMsgType.Success. It orders serviceResponse.Data by Name, descending, so the newest year comes first. The service layer is moving to calls like GetCarProductYearList, whose ServiceResponse reports failure through a non-null ErrorCode and carries its payload in Value. The other picker view models move the same way: models, source types and colors. So this one should follow the same pattern instead of keeping its own adapter.

I keep the behaviour as it is. Success now means ErrorCode == null. On failure the list is left alone, which on first load is the empty collection from the constructor. The descending sort on Name stays. If ErrorCode is null but Value is null, the sort would throw, because Value is not null-checked. That is probably worth checking in the service contract. A test should pin down that a response with a null ErrorCode, holding 2018, 2020, 2019, gives 2020, 2019, 2018, and that a response with a non-null ErrorCode leaves the list unchanged.